This file and several others in the Sage.SQL code use short names such as `Environment` and an untyped `string.Join` over order-by terms. These can probably bind to the wrong thing or become ambiguous when other names are in scope. Each reference should resolve to the intended member so the code builds reliably. The default user string and the generated ORDER BY text must stay exactly the same.

The `_User` field builds "DOMAIN\user" from `System.Environment.UserDomainName` or `MachineName`. Its last argument is the bare `Environment.UserName`, so it depends on which `Environment` the enclosing namespaces resolve to. `OrderByTerms.ToString` returns `string.Empty` when there are no terms. Otherwise it joins the terms after "ORDER BY " and appends OFFSET/FETCH when `Skip != 0` or `Take != int.MaxValue`. That join leaves overload choice to the compiler, which is fragile if the term type gains conversions or other overloads come into scope. Related files show the same kind of cleanup: `System.Diagnostics.Debugger`, `MetaData.Upsert`, and a non-nested `ComparisonOperator`.

I'll fully qualify `System.Environment.UserName`. I'll also call `string.Join<OrderByTerm>` here and at the matching spot elsewhere, rather than adding using aliases that would hide the intent. Join<T> calls `ToString` on each term, so the output should not change. A test should check that `ToString` returns an empty string with no terms, the expected comma-separated text, and the OFFSET/FETCH suffix only when paging is set. It should also confirm that `_User` still begins with the domain or machine name.